The Framing Configurations window always opens on the first configuration in the list, not on the one Frame uses as the default. When a steel configuration sorts first, pressing OK without touching the list quietly makes that one the default, and Frame then frames walls such as W1 with it. A configuration's tabs are also built with whatever tool state happens to be current, not the state of that configuration's type. Delete removes the file, but Frame keeps using the deleted configuration for the rest of the session. The window should open on the default, show each configuration for its own type, and have Delete take effect immediately.

Today the command fills cbConfigs from the repository and sets SelectedIndex to 0, so the window always opens on whatever sorts first. OK then calls PersistAsDefault on the selected item. Opening the window and confirming therefore replaces the user's default with the first entry, for example a steel configuration ahead of "Stud 45 x 145". CreateTabs builds DefaultFrameInfoWPF straight away, using the ambient GLOBAL_STATE. Delete calls DeleteFile on the chosen item and trims the window's list, but never touches the cached repository that Frame reads.

For the opening choice I want a small public static helper on the command, so a test can call it without WPF. It reads the default's name through repository.GetDefaultConfig() and looks for the entry in Configurations with the same ConfigurationName. If there is no default, or the name is no longer in the list, it falls back to the first entry, and it returns null if the repository is empty. I match by name rather than by reference because the default and the list entries are probably separate instances. Setting SelectedItem to the result is enough, since the window binds whatever becomes selected.

For the tabs, I wrap CreateTabs so that it calls the command's SetToolState(configuration) before building DefaultFrameInfoWPF. That way the tabs are built the same way Frame builds its members. MainWindow.BindCurrentConfig has to cooperate. It should call CreateTabs only for a framing configuration and show no tabs when there is none. After the tabs are built, it should take the material from GLOBAL_STATE so the material box matches the tool state. It also needs cbConfigType populated so the type can be selected. The initial BindCurrentConfig(null, …, NONE) call stays; with a null configuration it now yields no tabs.

For Delete, a second static helper calls DeleteFile, then GetCachedConfigurationsRepository(true).ReLoad(), so Frame stops seeing the file in the same session. The true argument probably asks for the cached instance; I'll confirm that before relying on it. If nothing is selected, the null check skips the delete, and the reload is harmless. The button handler keeps its list trimming and its reset to index 0. One open point: if the deleted configuration was the default, what Frame does next depends on how the default name resolves after the reload, and that still needs a look.

The tests should pin down three things. First, with the stud configuration saved, the opened configuration is "Stud 45 x 145" even though the steel one sorts first. After PersistAsDefault, running Frame on W1 should succeed and produce the member at "422.5,45 422.5,2655". Second, with "Wall A" saved and "Wall B" saved as the default, the opened configuration is Wall B, and deleting it through the helper leaves only Wall A in the repository Frame reads. Third, the older stud-spacing test in FramingTests, which drove the tab's rule parameters by hand, is retired in favour of these two.